Two problems in bill entry. First, when a spreadsheet import saves only some rows, the failed rows stay in the import grid so the user can correct them. After correcting every remaining row and saving again, not all of the corrected rows reach the server. The second save should save every listed row, report them all as successes and empty the grid. Second, on the international bill tab, loading an order by its waybill number fills in the goods description. The price and count of that goods line should appear alongside it.

In the import tab, a first save that rejects some rows leaves those rows in gridView1 and reports a message such as "导入完成，成功1条，失败2条。". The intended workflow is that the user edits the rejected rows in place and presses save again. In practice a second save after editing more than one row does not save all of them. The main thing I am adding is a test that reproduces this end to end and pins the correct outcome.

My guess at the cause, which I still need to confirm in UcBillImport, is in how the second save collects rows from the grid. The first save removes the successful row, so the positions and row states in the grid's table change. The user's edits arrive through DataRowView, and a row edited that way can still be in an open edit, so a save that reads the rows a certain way could miss a pending edit. It could also be working from whatever list the first save built. Whichever it is, the fix belongs in the save path: read the grid's current rows and their current values at save time, and save each one. Any earlier result list, and the row's edit state, should not decide what gets saved.

For the test I build an xls with NPOI: a header row and three bills. The first bill has a short goods name. The other two have an overlong GoodsName1 so the server rejects them. After the first save the test expects one success, two failures and two rows left in the grid. It then sets GoodsName1 to "书" on both remaining rows, not just the first. A single edited row would probably hide the bug, since the first row is the case any naive loop handles. The second save must report "导入完成，成功2条，失败0条。" and leave the grid empty. The test also checks bill_waybills.json on the server for both "1000000812" and "1000000813", so a matching message alone cannot make it pass.

A few edge cases need care. The success message counts must come from what was actually saved, not from how many rows are in the grid. Clearing the grid after a fully successful save must not drop rows that failed again. The two rejected rows have different GoodsCount1 values, so each row's own values need to carry through the save.

The international tab is a separate gap. After the waybill number is typed and txtWaybillNo_Leave fires, the order lookup already fills txtContentOne, but txtPriceOne and txtCountOne should also show that line's price and count. The fix is probably a missing mapping where the order's invoice line is copied into the form. I'll check how the content field is filled and set price and count from the same line. The test uses order CN20000001 and expects "Tea", price "20" and count "2", as the test data's single invoice line says. Keeping price and count in one assertion also catches the two fields being swapped.

Other fixes in the project (voucher amount validation, the station picker, re-login, UpdateDataset) get their own tests elsewhere. This file only needs the two new tests, placed next to the related import and international tests. Both reuse the existing BillClient harness helpers, so no new infrastructure is required here.